Two things go wrong when data comes in from outside. When a second product database file is merged in, a new state arrives with its creation and update dates swapped. And when a saved project is opened, its grid-connected inverter comes back without any efficiency points, although saving wrote them into the project. Both should round-trip faithfully: a merged state keeps its own CreatedAt and UpdatedAt, and a loaded inverter carries the efficiency points it was saved with. Efficiency curves matter for yield results, and wrong dates mislead anyone checking when data changed.

In the PV3 import path, a state that is new to the target database is built with State.CreateState(item.ID, item.CountryID, item.Name, item.UpdatedAt, item.CreatedAt). The factory's parameter order is created-then-updated, so the two dates swap on every merge. The fix is to pass item.CreatedAt before item.UpdatedAt. Nothing else needs to change, because the rest of the block only sets Name and CreatedBy.

The inverter problem is a name mismatch. The reader in the PV namespace collects child elements whose LocalName equals "InvEfficiencyPoints". Save writes each entity with DataContractSerializer under its class name, so the elements are called "InvEfficiencyPoint" and the query never matches them. I could change the writer to emit the plural name instead. But projects already on disk carry the singular name, so the reader has to follow what was written. I will match "InvEfficiencyPoint". The test enters through DBEntitySerializer3.Products_PVInvGridConnFromXML_3_1, and that path probably reaches this reader. I still need to confirm that, and also whether the MPP extraction next to it has the same kind of mismatch.

For the state test I copy the shipped file into a second .sdf and add a state to it. The two dates have to differ, or a swap would go unnoticed, so I use 2012-03-01 and 2014-06-30. Then I run EntitiesAdapter.Import with a DbVersionChecker at 3.5, reopen the target, and check that both dates match exactly.

For the inverter test, serializing a real inverter in the test stops on the hidden relationship names of InvEfficiencyPoint and InvMPP. So I build the XML by hand in the DataContract namespace: a "PV-Inverter" root holding a Products_PVInvGridConn element and two InvEfficiencyPoint elements with EtaX and EtaY. Load order is not guaranteed, so the test compares the sorted EtaY values (0.92, 0.97). That pins the point count and confirms the values are parsed, not just that some element was found.